The icon widget's view model still uses the old names for the item categories, such as NetworkSettings, HueBridgeGroupsConfigurations and UsersAndPermissionsSettings. The category names are being renamed across the project to a new set (for example NetOptions, LampadeHue, GestioneUtentiEPermessi), so this view model has to follow. Otherwise it no longer builds, and the settings tiles stop lining up with the rest of the app. Every tile should keep the same title, the same enabled/disabled rules based on connected gateways, and the same Hue bridge behaviour as it has now. Only the category names should change.

The view model reads `ItemsCategory` in three places. The first is a switch on `Category` that decides whether a tile is enabled. A fixed group of categories always returns true. The video entry phone and alarm tiles depend on `CheckConnectedGws` for `GwsType.VG` and `GwsType.SELDATIX`. The Hue lighting-groups tile needs an AG gateway and then `IsPHueBridgeAssociated()`. Users and permissions checks `connectedGateways.Count > 0`. Integrations also turns on when `ByMeLibUtils.IsPlantIoT()` is true. The second place is the check on `Model.Category` that decides whether to subscribe to Hue bridge changes in Realm. The third is the title switch, which maps each category to an `AppResources` string.

The cause is simple. The enum members are being renamed, and this file still spells the old ones, so it stops compiling. The new names also sit closer to the resource keys the titles already use. `NetOptions` goes with `NetOptionsTitle`, `BridgeHue` with `BridgeHue`, `LampadeHue` with `LampadeHue`, and `Display` with `Display`. That probably makes the connection between a category and its text easier to follow.

I'm going to do a straight one-to-one substitution and leave each branch body exactly as it is. The code could suggest other routes, such as keeping old members as aliases on the enum or adding a mapping layer between old and new names. Both would leave two names for one tile, and switches like these would have to guess which one to use. A plain rename keeps every case in the same position with the same result. `LocalSettings` and `PhilipsHue` keep their names, so those cases stay as they are. A few mappings are not obvious from the names, and I need to keep them straight. `GroupConfiguration` becomes `SettingsProgrammiLogici`, which still returns `LogicProgramTitle`. `InstallerSettings` becomes `ChangeDefaultLauncher`. `Integrazioni` becomes `ThirdPartyIntegration`, which still returns `AppResources.Integrazioni`. `HomekitSettings` becomes `HomeKit`.

The easy mistake here is mapping two old names onto one new member, or swapping two of them. A C# switch rejects a duplicate case label at compile time, but a swap would compile and quietly give a tile the wrong title or the wrong enabled rule. Both switches end in a `default` branch. That means a category that drops out by accident would not fail the build. It would just get an empty title, or whatever the enabled default returns. So I'll compare the set of labels in each switch before and after. The Hue subscription check matters too. If it pointed at the wrong member, the lighting-groups tile would stop reacting to bridge pairing, with no error.

Other code has to move with this. The enum definition itself changes. Every other switch, XAML binding, navigation route or factory that names these members needs a look. I should also check whether the category is ever stored or sent by name, for example in Realm or in saved layout data. If it is, renaming members changes what gets written and read, and existing data may need handling. If only the numeric values are stored, I need to confirm those values don't shift.

A test should pin down that each category, under its new name, gives the same `AppResources` title as before. For the IoT case it should also check that the info tile still switches between `InfoPlantTitle` and `InfoDeviceTitle`. For the enabled logic, it should cover the always-true group, VG, SELDATIX, the AG-plus-bridge Hue case, and the gateway-count case. It should also cover the integration tile both on an IoT plant and off one. Finally, a test should confirm that only `LampadeHue` creates the bridge subscription.